Before a LeaveScheduleProcessingException record is changed, confirm that the stored record still exists, exactly once, and has not changed since the caller read it. The other CRUD entities make this row-version check. Without it, this entity can overwrite someone else's concurrent edit or act on a missing row.

The CRUD partial class for LeaveScheduleProcessingException has no shared way to check the current stored row against the item being changed. Other entities are getting the same check. PayEntitlement, AppraisalPeriod, BusinessRule and the rest each get a small private static helper of their own. I want the same check here so the guard is uniform. I'll reuse the existing lookup CRUD.LeaveScheduleProcessingException(item.EntryID) rather than write new SQL, so the read path stays the one the rest of the class already uses.

The helper has to treat a null result and a row count other than one alike, and throw with the same message lookup the sibling helpers use, global::A.OTWB.B(1492669). A SysRowVersion mismatch throws with global::A.OTWB.B(1492740). On success it returns the stored row so callers can compare against it. The update and delete paths still need a look to make sure they call this helper. Tests should cover three cases: a matching version returns the row, a stale version throws, and a missing or duplicated EntryID throws.